The work order window does not remember how the user arranged its pages. Hidden or reordered tabs, the selected tab and the collapsed right panel all come back at their defaults in the next window. These should be kept. The pages should also be reachable by keyboard with Ctrl+1..9 from a menu.

Right now the window adds Pages and the button bar, turns on KeyPreview and sets the metadata ids. It has no menu for the tabs, and nothing reloads the secondary tab control's saved state. Pages.GetTabMenu already builds the items with their Ctrl+digit shortcuts, so I put them under a "&Pages" item in a MenuStrip. I move the items into that item's own drop-down instead of attaching the context menu. On Mono a shortcut probably finds its window through the item's owner item, so a loose context menu would not fire. The right panel's drawer button is only visible once the window is, so I load SecondaryTabControl's settings in OnShown and not in the constructor.

Closing on Mono validates bound boxes and writes "" back into AssignedTo. That would make the window think it is dirty and ask to save. So the setter maps blank to null. The test should hide "Notes", move "History" first, select "Users" and collapse the panel. It then persists the settings, opens another work order, checks the order, the selection and the hidden panel, and finally shows "Notes" again, selects "General" and expands the panel again, leaving "History" first.